Saving an individual measurement to CSV (個別データ保存) breaks in several ways. On a fresh install the CSV save folder does not exist yet, so the save fails. For a new sample with 品位, 品種 or the four free-item codes unset, those columns drop out entirely, so every later value moves left under the wrong heading. One export lacks the column its header expects after 精度確認日, the milled-rice row ends differently from its header, and the taste-only type reads the wrong tables. Each saved row should line up with its title row, column for column.

The CSV builder fills a string buffer, strFNBuf, one slot per column, and each slot carries its own trailing comma. Most slots are set with String.Format("{0},", ...), so they always produce a field, even an empty one. The menu-backed slots work differently. Slots 5, 6 and 10 to 13 are filled by walking MenuData1 through MenuData6 and taking strMeisyou plus a comma from the first entry whose lngCode matches the record's code. When nothing matches, which is normal for a fresh sample with unset codes, the slot stays Nothing. The comma goes missing with the value, and the row comes out shorter than its title row.

To fix this, the loop assigns only the name, and the comma is appended after the loop whatever happened. An unmatched slot then becomes just "," (appending to Nothing in VB treats it as an empty string), and a matched slot is unchanged. I could add an Else branch or a matched flag instead, but appending once after the loop is the smallest change that guarantees one field per slot. It has to go into both builder blocks that do these lookups. I also update the comment above the first lookup, which currently says an unmatched slot stays Nothing, to say it holds only its comma.

The milled-rice block writes its last slot, strFNBuf(53) for メーカー, without a trailing comma, unlike every other slot. I give it one so the data row ends the way I believe the title row ends. I still need to check this against the title row built right after it, because the header and the data must split to the same length.

The export that writes 型式, 機体番号 and 精度確認日 is missing the column that should follow 精度確認日. I add a composite value there: nine zeros, then 機体番号 left-padded to nine digits, then 測定日付 formatted as yyMMddhhmmss and left-padded to fourteen characters, followed by a comma. I build it with Right over a zero-prefixed string so that short or empty values still give fixed widths. Whether the header in that block already names this column is something I still need to confirm.

Two more things. The taste-only type (nKomeType = 4) sets strDB to "TDB_" but queries through mCn8, and it should read TDO_Main and TDO_食味判定, so the prefix becomes "TDO_" and the comment says that. Also, every branch opens its StreamWriter on MeasureDateCSVSaveFolder without checking that the folder exists. I add an existence check with Directory.CreateDirectory before the writer in each of the three places that open one. CreateDirectory is harmless when the folder is already there, but the explicit check keeps the intent clear.

A test should cover the fresh-install path. It opens a new sample whose menu codes are unset, triggers btnKobetsuDataSave, and asserts that the "保存しました" message appears. It then asserts that exactly one file exists under the CSV folder, that splitting the header line and the data line on commas gives equal lengths, and that the value under the ソフトNo heading is the expected soft number. That single check catches both the missing folder and the shifted columns.